In NameSplit, the local variable that holds the position of the last space is called `length`. It is not a length, so anyone reading the split logic can misread it. Give it a name that says what it holds. Splitting behaviour for every input must stay exactly the same.

NameSplit trims the name and then takes LastIndexOf(' ') into a local called `length`. Anything before that position becomes fname, or fname is empty when the value is not above zero. lname is the substring starting one past it, so a value of -1 gives the whole trimmed string. The value is an index, not a count. That matters most in the `length + 1` start index and in the comment about -1, where "length is -1" reads as nonsense. I'm renaming it to `lastSpace` and updating the comment that refers to it. I'm not restructuring, for example by inlining LastIndexOf or reworking the branch, because the goal is readability with zero behavioural risk.

The edge cases stay exactly as they are. A trimmed name with no space puts everything into lname and leaves fname empty. A null name still throws at Trim. A test should pin down "Mary Ann Smith", a single word, and surrounding whitespace.